The attack aura buff on allied units is inconsistent. The value it applies includes the unit's bonus attack, but the check that decides whether to apply or refresh it ignores that bonus. Units with attack bonuses can miss out on a stronger aura or have it misjudged. The check should use the same attack total as the applied value.

Inside the aura skill in JiNeng, for each nearby collider's TaData td2, the code computes the new aura as (jichu_gongji2 + JIACHENG_gongji) * xishu and stores it in Guanghuan_gongji. It also resets Guanghuan_gongji_time to 10f * UI_BIANSU.SU. The guard before that checks the full sum for non-zero. But it compares only jichu_gongji2 * xishu against the existing Guanghuan_gongji. So when JIACHENG_gongji is positive, a stronger aura can be rejected. When JIACHENG_gongji is negative, a weaker one can overwrite a stronger current aura.

The fix is to compare the same quantity that gets assigned. Recomputing the full sum in the comparison keeps the change small and mirrors the non-zero check. Two edge cases still need a look. Equal values still pass the >= check, which keeps the timer refresh. The comparison is on the unrounded product, while the stored value is cast to int, so a tiny fractional difference could still pass. Similar aura branches elsewhere, such as the defense one, probably share this mismatch and should be checked. A test should give a unit a non-zero JIACHENG_gongji and confirm the aura applies exactly when the full boosted value is at least the current Guanghuan_gongji.